When switching between pages in the page properties dialog, the paper format combo box misbehaves. If the page's format matches the one already selected, the landscape dimensions shown do not refresh. If the page's format is not in the list at all, the previous page's format stays selected, which misrepresents the current page. The dialog should always reflect the selected page's actual format, or show no format when none matches.

When the selected page changes, the code walks m_paperSizeCollection looking for an entry whose Kind matches the page's PaperKind (ignoring Custom) or whose PaperName matches. On a match it sets comboBoxPaperFormat.SelectedIndex. If that index is already selected, setting it again probably does not raise the selection-changed event, so showLandscapeDimensions is never called and the displayed dimensions stay stale. So when the index is unchanged I call showLandscapeDimensions directly, and otherwise I let the assignment trigger the normal path. When nothing matches, the comment says the previous format stays selected, which is misleading. I set SelectedIndex to -1 before showing the PAPERFORMATWASNOTFOUND message and update the comment.

Clearing the selection has a side effect. showLandscapeDimensions indexes m_paperSizeCollection with SelectedIndex, and it may run at -1 through the change event, which would throw. So it needs an early return for a negative index. I should also check any other handler that reads comboBoxPaperFormat.SelectedIndex. Tests should cover three cases: switching between two pages with the same format updates the landscape display, an unmatched size leaves the combo box with no selection and shows the message, and no exception occurs at index -1.